Importing electronic invoices from the SRI page breaks when the downloaded text contains apostrophes, for example in a supplier name or a product description. The header and detail values are pasted straight into an Exec of FactElectImportaSRI or FactElectImportaSRIDetalle, and the quote-doubling tricks used to make that work are guesses that fail on ordinary data. The result is SQL errors and invoices or lines that are not imported. Every value from the page should reach the procedures exactly as written, whatever characters it contains, and the existing result handling and error messages should stay the same.

Today the header import takes the browser's DocumentText and doubles every apostrophe. It then undoes the doubling wherever the result looks like "=''" or "'',", and appends the text to "Exec FactElectImportaSRI". The detail handler in webBrowser3_DocumentCompleted guesses differently. If the text contains "'''" it turns that into five quotes; otherwise it turns "''" into "'''". Both are heuristics about where a quote delimits a value and where it belongs to one. An apostrophe inside a value that happens to sit next to an equals sign or before a comma, or a run of quotes the guesses don't foresee, produces broken SQL. SEscalarSQL then shows an error and returns an empty string.

The real cause is that values are pasted into the command text at all. I want to stop guessing about quotes. I'll read the page text as a list of @name='value', pairs with a regular expression and build the Exec as "@name = @pN, …". Each value goes into an SqlCommand parameter, and the trailing fixed arguments (idTipoFactura, ClaveAcceso, idSucursal, CreditoTributario, or idCompra) are appended as they are now. A small helper takes the procedure name, the page text and that trailing fragment, so both call sites use it. That way I don't end up with two more ad hoc fixes. It has to run the command through Funcion.Consulta with cdsRegion and take the first cell. I still need to confirm that Consulta accepts an SqlCommand and returns a DataTable. On failure it should show the message plus the command text under the "sEscalarSQL" caption and return "". That keeps the callers' checks on result length working as before.

There are edge cases to weigh. The match is non-greedy up to "'," and spans lines, so a value that itself contains an apostrophe followed by a comma would be cut short. That is still narrower than today's failures, but worth knowing. The last pair in the page text presumably ends with a comma, as the old concatenation relied on. If it doesn't, the pair is silently dropped, so I should check the page format. The detail text previously seemed to carry doubled quotes in some cases. With parameters those reach the procedure literally, so I need to look at what the page really emits. Parameters go as nvarchar and rely on SQL Server converting them to each procedure argument's type, so any numeric or date arguments need a check. An empty result set makes Rows[0] throw, which falls into the catch and returns "".

The ClaveAcceso literal keeps its manual quote escaping, and the integers stay concatenated. Those come from the form, not the page, so leaving them in the trailing fragment is acceptable. The file needs the System.Text.RegularExpressions and SqlClient usings if they aren't there already.

A test should import a header and detail whose supplier name and description contain apostrophes, commas and empty values. It should check that the stored text matches the page exactly and that parameter names map to the right values. The success and error results should still be reported as before.